The enemy movement script has a misspelled field, `CollitionTimer`, which counts down the enemy's cooldown after it hits the player. The typo makes the code harder to read and search, and it is easy to copy into new code. The field should be spelled correctly everywhere it is used. Game behaviour must stay exactly the same: the same chase condition, countdown and damage cooldown.

`CollitionTimer` is a private int in `EnemyMovment_Sc` with no access modifier. It is set to 15 when the enemy damages the player. It counts down by one each `FixedUpdate` while it is above 0. The enemy only moves toward the player and only deals damage when the timer is below 1. It is used in only a few places: the declaration, the chase check in the distance branch, the decrement in `FixedUpdate`, and the check and reset in the collision handler. I rename every one of them to `CollisionTimer` and leave the comparisons, the reset value of 15 and the decrement untouched, so the logic is unchanged.

Because the field is private and not marked `[SerializeField]`, Unity does not serialize it. Renaming it should lose no inspector value and break no scene or prefab data, and no other script can refer to it. I still plan to run a project-wide search for the old spelling in case something reaches it by string or reflection. I am not renaming the class or file, even though `EnemyMovment` is misspelled too. That rename would affect every component reference in scenes and prefabs. `EnemyRage`, which probably means range, is public and serialized, so renaming it could reset inspector values. Both belong in separate, deliberate changes. A quick play test should confirm the enemy still pauses after a hit and the player loses only one health point per cooldown window.